Right after a fight boots, the on-screen round timer should already show the configured match time. At the moment it does not show it straight away and only displays the right value later in the round intro. The timer should read correctly from the first frame so the HUD never shows a stale or blank value.

The fight scene builder creates the Canvas inactive and adds FightUIManager before FightStarter. When the canvas activates, the components' startup callbacks probably run in the order the components were added. That means FightUIManager initialises, including whatever fills `timer.text`, before FightStarter has prepared the fight state it reads. So the timer is probably filled from an unready source and only gets the right value later, once the intro starts the clock.

The smallest fix is to add FightStarter first and FightUIManager after it, so the UI sets itself up against a ready fight. Nothing else in the holder wiring needs to change, since `ui` is still assigned before its fields are filled. I prefer this to adding a special case in FightUIManager that waits or refreshes, because that would only hide the ordering problem. The RoundIntro test should check that `UI.timer.text` is "3" as soon as Boot returns with `matchTime = 3`, before the callouts run, and that it still reads "3" afterwards.